The follower-spawn loop in OS_GameController casts the result of Instantiate to GameObject twice: once with a prefix cast and again with a trailing "as GameObject". The second cast does nothing and makes the line noisier. It should be tidied so the code reads cleanly, with spawning behavior left exactly as it is.

In the loop over com3.count, each ally is created by calling Instantiate with Resources.Load(unit.path_unit) at the commander spawn location's position and rotation. The result then goes through "(GameObject)" and also "as GameObject". The prefix cast already throws if the object is not a GameObject, so by the time "as" runs, the type is known. The "as" can never yield null or change anything. I'll drop the trailing "as GameObject" and keep the explicit prefix cast, so a wrong prefab type still fails loudly. Using only "as" would instead hide the problem until GetComponent<OS_Follower> hits a null reference.

This is part of a wider cleanup of pointless casts: PlayerPrefs.GetInt defaults of "(int)1" and AddSeconds arguments cast to double. Those are also no-ops, because int literals and implicit widening already produce the same values. There is no behavior to test beyond making sure followers still spawn, get db_comander_defail, and have their level set through setUnitLevel(com3.level).